The resource vectors used across the game tests still follow the old slot order. The game now expects four resource slots in which the two entries that used to come last come first, with Soft1 at index 2. Any test built on the old order feeds resources into the wrong slots. Update the fixtures and expected values to the new order.

The messages reply test builds a `Resources` payload whose `ResourcesVO` holds 1234, 321, 86, 0 and whose `MaxResourcesVO` holds 20000, 5000, 100000, 1000. It then waits for `ResourcesModel<ResourcesVO>` to expose that same sequence. Because of the reordering, 1234 and 321 now belong in slots 2 and 3, and 86 and 0 in slots 0 and 1. The payload stays internally consistent either way, so the sequence check would still pass on the old data. But it would no longer describe real server data, and it would not match the other suites.

So I rotate both arrays the same way: resources become 86, 0, 1234, 321 and maxima become 100000, 1000, 20000, 5000. Each value keeps its matching maximum. The expected sequence changes to match. I keep the per-slot values instead of rewriting them, so the meaning is the same and only the positions move. The other fixtures need the same rotation. That covers the reply tests, the battle replies, the level-up reward and the resources model checks. Checks that index slot 0 for the main soft resource now index slot 2. The max/enough helpers need their probe vectors rearranged so `ResourceType.Soft1` still lines up with its cap.